The VisualExcel import/export helpers have collected using directives that nothing references anymore, plus an ArrayType alias that appears to be unused. They clutter the files and trigger IDE/analyzer warnings. The code should be tidied so each file imports only what it actually uses, with behaviour unchanged.

This helper file in VELMELIN.Particles.ImportExport.VisualExcel.Helpers imports VELMELIN.DPM.DTO.Model.Dictionary.Domains.Variables. It also declares an alias, ArrayType = VELMELIN.DPM.Model.Enums.ArrayType. As far as I can tell, the file uses neither. The alias was probably there to settle a name clash between two ArrayType types. Once the Variables namespace is gone, any ArrayType that remains would resolve through the VELMELIN.DPM.Model.Enums import, which the file already has. I still need to check that no other imported namespace declares an ArrayType, because that would make the name ambiguous.

The same cleanup applies across the sibling importers, exporters and helpers in the project. They have stale imports such as Domains.Variables, DataTypes, Codes.Dictionary.DataDictionary, Tables.Composite, DDS.Repository.FactStorage, Value.Enum, Structure.DTOs, Repository.Impl, AxisMapping and Commons.Utility. I am removing directives only and changing no logic, so no new tests are needed. The real check is that the solution still compiles and the existing import/export tests still pass. A compile error would also catch any extension method that was quietly coming in through a namespace I removed.